When the pillar reports a new correction table, the header line on the main page keeps showing the old correction state. The operator sees it only after some other refresh. The header should follow the pillar's status as soon as the change arrives, so the operator knows which correction is active.

TimerMessen_Tick runs every DM.ZyklusMs. It calls Abl.Zyklus(), which steps the sequence and talks to the pillar, then handles diagnostics, the demo sequence and the once-a-second TimerSek_Tick. The pillar announces a changed correction table only through its status, which probably ends up in DM.KorrState during that cycle. Nothing here reacts to it, so ShowKorr is not called and the header stays stale.

The simplest fix is to remember DM.KorrState before Abl.Zyklus() and call ShowKorr() only when the value differs afterwards. Calling ShowKorr every cycle or in the seconds tick would redraw needlessly or lag up to a second. Comparing around the single call that can change the state catches every transition, except one that returns to the previous value within the same call. It does not cover a state set elsewhere outside the cycle. Whether other code paths change KorrState without redrawing still needs a look. A test could step the cycle with a changed status and check that the header updates once.